In the city drive, traffic cars keep facing along the grid's streets instead of turning toward their next waypoint. During the pursuit, the suspect can leave the road and flee until it escapes. The tests also need to match how touching a trigger now works: the car is put at the trigger. Both the traffic and the suspect should steer along their waypoints on the road, so that a pursuit can actually be followed and won.

The pursuit test currently expects "100m" right after touching Mission Zone. That number assumes the car never moves: the suspect starts at z 100 and the car sits where the drive begins. The host's "touch" now places the car at the trigger's position before it enters, so the reported suspect distance becomes "40m", and I update that expectation. I keep the rest of the pursuit flow as it is.

I also want a test that pins down the steering behaviour after about 40 seconds of the mission. At least one active "Traffic Car(Clone)" should have a yaw that is clearly off the grid axes. I check that eulerAngles.y modulo 90 lies strictly between 10 and 80, which excludes headings that only wobble near a street direction. The player should still be in the mission, and the suspect's x and z should each stay below 400 in absolute value. That bound lies inside the road collider, which spans 800 by 800 around the origin, so a suspect that strays off the road breaks the test well before it could get 500 m away and escape.